The Form2 tests do not run reliably under Mono. The load-from-file test helper answers the open file dialog and closes it at once, but Mono's file dialog lists the folder on a worker thread, and that work fails once the dialog is already closed. Each Form2 test also opens its form through a private helper in this file, not in the shared way the other UI tests now use. The Form2 tests should load invoice files and open their form without tripping over Mono, so they pass consistently on Linux as well as on Windows.

Today this test class has a private OpenScratch helper. It creates a Form2, shows it, pumps messages once with Application.DoEvents and returns it. Every test in the class starts that way. The Load helper sets FileName on the form's openFileDialog1, then calls the menu handler دریافتفایلصورتحسابToolStripMenuItem_Click inside Ui.Answering(DialogResult.OK, ...). That call passes no callback, so the dialog is dismissed immediately with OK.

Under Mono this is the weak spot. The open file dialog starts listing the current folder on a worker thread as soon as it appears. If the dialog closes before that work finishes, the worker touches a dialog that is gone and fails. It works on Windows, where the native dialog does not behave this way, but it makes the Mono runs fail or behave erratically. The fix belongs in Load. Ui.Answering already takes a callback that receives the dialog; the send-data test uses that form. So Load can pass a callback that keeps the dialog open for about half a second and then calls dialog.Close(). To wait without blocking the UI thread I will use Ui.WaitFor with a condition that the deadline has passed. It probably keeps pumping messages while it polls, so the dialog's own work can go on; I should check that before I rely on it. A plain Thread.Sleep would freeze the message loop and defeat the purpose. Half a second is a guess at "long enough" for a small test folder. If the folder were large it might still be too short, so I will note the reason in a doc comment on Load so nobody later trims the delay as dead time.

I need to check one thing here. Answering still has to return DialogResult.OK to the handler once I close the dialog myself. The existing btnSendData_Click test already relies on that shape, which reassures me, but I want to confirm that closing through the callback does not turn the result into Cancel.

For opening the form I am dropping OpenScratch in favour of Ui.Open("Form2"). Ui.Run is moving to a single shared STA thread, because WinForms under Mono copes badly with several UI threads. With that move, showing and settling a form should happen the same way across all test classes rather than in a copy here. A private copy that only calls Show and one DoEvents could drift from whatever the shared helper does to let layout finish. Ui.Run still disposes every open form after each body, so reusing the one thread does not leak Form2 instances between tests.

Because the thread is now shared, anything a test leaves behind matters more. A dialog still open, or a worker still running against it, could spill into the next test. Closing the dialog explicitly after the wait, instead of leaving that to Answering's default, also guards against that.

The tests themselves stay as they are. The serial-number default, loading fields from InvoiceFile, duplicate load giving two sstid rows, the tax id format, clearing the form, validation errors, the payment grid and the send flow all keep their assertions. What they should pin down is that Load works when called twice in a row on one form and in back-to-back tests on the shared thread. The duplicate-load test covers the first case directly, and running the whole class in sequence covers the second.